Deleting charge lines still relies on the old apportionment-mode enum, which is being retired as domain enums move into the shared Common.Domain.Enum namespace. Deletion must keep working: when an apportioned parent charge line is deleted, its child charge lines' accruals must also be marked deleted.

Right now, while deleting, the loop over m_ParentChargeLines treats a parent as apportioned when its AccrualData is non-null and its ApportionmentMode differs from Sequoia.Common.Domain.ApportionmentMode.NotApportioned. In that case it gathers the child charge lines and marks their accruals deleted. That enum is going away in favour of Sequoia.Common.Domain.Enum.ApportionmentMode, whose "not apportioned" member is NotSet. AccrualData.ApportionmentMode is probably stored as an int, so the comparison needs an explicit (int) cast. I want to keep the null guard and the meaning of the check, and only move its reference point to the new enum.

The risk is the numeric value. If NotSet does not equal the old NotApportioned, existing stored accruals would be misread, so I still need to check the enum values and what is persisted. Other places that use the old enum probably need the same treatment. A test should pin down three cases: a parent with null AccrualData, and one whose mode is NotSet, leave the children alone, while any other mode marks the children's accruals deleted.